The interface selection page has small redundancies. The port list from the configuration is declared as null and then assigned on the next line. Selected items are copied into a throwaway list before being projected to interfaces or URLs. I want this tidied so the code reads plainly while behaving exactly as it does now.

In the constructor, lstPorts is declared as null and then immediately set from Calsaria.Mts.Devices.Config.WyBus.SerialPorts. The null check after that still covers a missing list, so I can declare and assign it in one statement without changing behaviour. In the selected-interfaces property and in Next, the code runs Cast<lstInterface>() and then ToList() before Select. The intermediate list serves no purpose: Cast already yields an enumerable that Select can consume, and the final ToList() still materializes the result. I am dropping only the middle ToList() and keeping the outer one, so callers still receive a concrete list, and the URLs saved to WyBus.SerialPorts stay the same.

This is part of a wider tidy-up with the same spirit: redundant null-then-assign, unneeded ToString() calls, and magic ShowWindow constants. I am not going to touch the URL-matching behaviour noted in the comment. A test should confirm that selecting interfaces still saves their URLs in order, and that a null port list still starts with nothing selected.